Across the SignPad shared project, nearly every constructor, method and even auto-property setter carries a [MethodImpl(MethodImplOptions.NoInlining)] attribute. This covers ObservableRangeCollection, the settings, data-store, resource-loader and callback services, the models and the view models. None of these members has a documented reason to be kept out of inlining. The attribute clutters the code and stops the JIT/AOT compiler from optimising trivial setters and helpers. We want these attributes gone so the code reads like ordinary C# and builds and behaves exactly as before.

Right now ObservableRangeCollection<T> has the NoInlining attribute on both constructors and on AddRange, RemoveRange, Replace and ReplaceRange, and it imports System.Runtime.CompilerServices only for that attribute. The same pattern runs through the rest of the project. It sits on empty constructors like LocalSettings and BaseDataObject, on auto-property setters in SignInParam and SignatureList, and on private callbacks in CallbackService. Nothing in these members looks at its own stack frame or uses caller-info, and nothing depends on a distinct frame, so the attribute does no job I can find. It only suppresses inlining, and that hurts most on tiny setters.

The fix is to strip the attribute everywhere and drop the using directive where it becomes dead. I'm not adding a project-wide suppression, and I'm not keeping it on a "maybe important" subset, because nothing justifies any of them. Leaving a few would just invite cargo-culting again. In this file, once the attributes go, nothing else appears to need System.Runtime.CompilerServices, so the import can go too. Still, I need to confirm the compiler doesn't flag a missing type. For example, a CallerMemberName in a base ObservableObject lives in its own file and keeps its own import.

Behaviour should be identical. AddRange's notificationMode handling, the null checks in RemoveRange and ReplaceRange, and Replace delegating to ReplaceRange all stay as they are. I should grep the whole project for remaining MethodImpl usages, and for anything that reflects on MethodImplAttributes, before calling it done. A test should pin the collection's notifications: AddRange with Add versus Reset, RemoveRange, and ReplaceRange raising the expected CollectionChanged events and leaving the right contents.